In the transition list writer, the clamped precursor charge used to pick the collision-energy line is held in a variable named `tn`, which says nothing about what it holds. It should get a name that says it is the clamped charge, so the lookup into `TRIPLE_MZ_TO_V` reads clearly. Output must not change.

The code clamps `precursor.Z` into the range 2 to 4 with `Math.Max(2, Math.Min(4, ...))`. It stores the result in `tn`, then uses it to index `TRIPLE_MZ_TO_V` and calls the chosen function on `precursor.Mz` to get the last CSV column. The comment above already explains the clamping and the worked value at m/z 500, charge 2. The name `tn` is unclear, though, and a reader has to work out that it is a charge. Renaming it to `clamped_charge` makes the lookup explain itself.

This is a pure rename. The format string, the clamp bounds and the lookup all stay the same, so a test should pin down identical output. Charge 1 should use the charge-2 line, charge 5 the charge-4 line, and m/z 500 at charge 2 should print 19.31. The same kind of rename also happens in the width-bounds code and the header check.